The quote service, along with the other SQL-backed document services, no longer resolves reliably. The relative reference to the display-source interface, Lijsten.IWeergavebron, can bind to the wrong namespace or become ambiguous from inside these namespaces. The price lookup for quote articles also still switches on an older item-kind enum instead of the shared ERP item kind. The project should build cleanly again, with every part of each service pointing at the same interface and the same item-kind values. Quote pricing for material, labour, equipment and subcontracting should behave as before.

SqlOffertes is a partial class spread over several files. Each part declares that it implements IOffertes and Lijsten.IWeergavebron. Because that name is relative, the compiler resolves it from the enclosing namespace (Offertes here, Documenten or Aankoop elsewhere). If anything named Lijsten exists closer than the root, the name binds wrongly or becomes ambiguous. I anchor it with Global.PrivoNix.Lijsten.IWeergavebron. An Imports would not help, since a nearer namespace still shadows it. I must change every partial declaration of SqlOffertes, SqlFacturen, SqlOrderbevestigingen, SqlLeveringsbonnen and SqlAankoopfacturen together, because every part names the interface in the same relative form. I also still need to check whether other classes use the relative form.

In the verkoopprijs loop, Select Case p.Soort compares against Soort.Materiaal, Soort.Arbeid, Soort.Materieel and Soort.Onderaanneming. The item kinds are meant to live in Erp.Beheer.BeheerSoort, as the element check elsewhere now does instead of Contract.ArtikelType.Element. I switch the case labels to BeheerSoort and leave the SQL untouched.

The risk is the numeric values. If p.Soort is still typed as, or filled from, the old enum, and its values differ from BeheerSoort's, a case stops matching silently. That article then keeps zero prices. I need to confirm that the property type and the values stored in the database line up with BeheerSoort. A test should price one article of each of the four kinds and check that each one fills the right field: Materiaal (with PerUur from its labor_id), PerUur, Materieel and Onderaanneming. The test should also check that a material with labor_id 0 leaves PerUur at zero.